Several methods in this class use short, meaningless local variable names: `ss`, `ff`, `ss1`, `sWhere` (which holds an ID, not a WHERE clause), `errr`, `xx` and `yy`. Anyone reading the database update, XML model import, Factur-X control and e-mail update code has to work out from each use what these variables hold, and one name is actively misleading. The locals should get names that say what they contain. Every SQL statement, script name, message and code path must stay exactly as it is today.

Today the update routine picks which Factur-X script to run by setting `ss` to "PX" and switching it to "PR" when the database name starts with "SQPR". It then builds "Factur_x_" + ss + ".SQL" for both the resource lookup and the label passed to `ExecuteQueries`. The XML import loop builds `ff` by joining each primary key column value of the row with ";" separators. It then compares `ff` against the scalar returned by a SELECT and skips rows whose key starts with "flash". In the Factur-X pre-control, `ss1` starts as `drParam[1]`. When it does not contain "dispatch", it is run through `General.ReplaceAcc` and gets " AND TYPE = 'Facture Client'" appended. It is then passed to `ControlFactureX`, once per dispatch row or once directly, and written back into `drParam[1]` if any control succeeded.

None of these names tells the reader what the variable holds, and the worst case is inside `ControlFactureX`. There, `sWhere` holds nothing but the row's ID with single quotes doubled, which is dropped into `WHERE E.ID = '...'` and `WHERE ID = '...'`. Elsewhere in the same class, `sWhere` is a real WHERE clause returned by `GetPrimaryWhere`, so the shared name suggests something false. The e-mail case picks a mail column (`EMAIL_AD1` for SQPR databases, otherwise `E_MAIL`) into `xx` and the column that identifies the tiers (`PAYEUR` when filled, otherwise `TIERS`) into `yy`. The catch block's `errr` is just a typo-like name.

I want names that describe content: `suffix` for the script suffix and `primaryKey` for the joined key string. In the pre-control, `filter` fits, because that string, or a copy with `{dispatch}` replaced for each dispatch row, is what `ControlFactureX` receives as its `filter` parameter, so the name lines up at the call site. The others become `id`, `error`, `mailColumn` and `tiersColumn`. I keep the `sResult`, `sbegin`, `sInfoEntreprise` and `bx` names and the existing declaration style. This is a naming cleanup, not a restructuring. I will not rework how the SQL strings are assembled or change any escaping, because the point is that behaviour stays identical.

The risk in a rename is a collision or shadowing. Before using `filter` in the pre-control method, I need to confirm that it has no parameter or other local with that name. The visible code suggests it only takes `dt`, `drParam` and `rDatas`, but I still need to check. `id` inside `ControlFactureX` must not clash with anything else in that loop or method. `primaryKey` sits beside `dtx.PrimaryKey`, but that is a member access, so it does not conflict. `error` in the catch must not shadow an outer local. Inside string interpolations such as `{mailColumn}`, `{tiersColumn}` and `{id}`, every occurrence has to be renamed, since a missed one would not compile.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I will still search the project for any reflection or string-based reference to them, although that is probably none. The resource names "SQPR_Init.SQL", "Update_DataBase.SQL" and "Factur_x_PX/PR.SQL", the error message text and the "ContrôlFactureX" caption all stay exactly as written.

For verification, a successful build is the main guard. Beyond that, I would check that an SQPR database still runs `Factur_x_PR.SQL` and any other database runs `Factur_x_PX.SQL`. The import should still skip "flash" keys and save the rest. The pre-control should still write the same filter back into `drParam[1]`. The e-mail update should still target `EMAIL_AD1` or `E_MAIL` keyed on `PAYEUR` or `TIERS` as before.